On a fresh start the main menu goes straight to the home screen with its buttons, so the splash screen is never seen. The splash should stay up for 2 seconds without buttons, then hand over to the home screen with background music as before.

In main_menu, the startup branch that resets isplay, ishelp and isquit is followed by a call to udfstart() that runs every time. So the home screen and its buttons are drawn at once on a fresh launch and the splash has no chance to show. I plan to schedule udfstart with Invoke after 2 seconds in that startup branch only, and call it at once otherwise. That way returning to the menu from elsewhere stays instant, and no extra timer state is needed in the update loop.

The test harness needs matching work. Game.Play should skip past the splash by first sending "wait 2", so existing tests keep seeing the home screen. A separate entry point, Launch, gives raw startup. The startup test uses it to pin down three things: the first "show" contains "texture splash" and no button, the "show" after "wait 2" has the full home screen set, and the interstitial ad request and looping bg_music still appear in the output.